The code has redundant casts: float casts on the guide line `MoveWidth` before passing it to `SetFloat`, an `as Texture` on a summoner texture lookup, and `as IntegerKeyData` on skill static info before reading `Id`. They clutter the code and hide the real types. Remove them without changing behaviour, as part of a wider cleanup of needless casts.

In the guide line renderer, each of the three places that set `_MaskWidth` for the `Default` type casts `StaticInfoManager.Instance.ArrowInfo.GuideLine.MoveWidth` to float: on the bound renderers, on `_headRenderer`, and on each guide line renderer. The cast is only redundant if `MoveWidth` is already a float or implicitly convertible to one. If it were a double, dropping the cast would not compile, because there is no implicit double-to-float conversion. So before dropping it I need to check the field's declared type in the static data. I am probably looking at an IDE-style cleanup pass. Removing an identity cast changes nothing at runtime, so the shader gets the same value in all three places.

The same reasoning applies in the other files. `GetSummonerTexture` presumably already returns a `Texture`, which makes the `as Texture` a no-op. Likewise, dropping `(_staticInfo as IntegerKeyData).Id` for `_staticInfo.Id` only compiles if `Id` is reachable from `_staticInfo`'s static type. That needs confirming, since an `as` to a different type could have returned null. No new tests are needed. A clean build plus a quick check that the guide line mask width still renders the same is enough.